When a sale is saved through SalesDocumentManager and its Epson non-fiscal slip is printed from the stored header and lines, the line totals and the slip total are wrong, probably showing zero. Each line should print its quantity, unit price and line total, and the slip should end with the correct overall total, so customers get a slip that matches the sale.

The body-line entity is built from a sale detail by copying the tax values, TotalAmount, TotalNetAmount and TotalTaxAmount, but it never sets Total. The slip printer probably reads Total for each stored line and for the sum, so a sale that looks correct in memory prints empty amounts once it is read back from DocumentsBodys. I could change the printer to read TotalAmount instead. But other code that reads stored lines may also rely on Total, so I would rather fill Total from detail.TotalAmount where the entity is populated, next to TotalAmount. Lines saved before this fix still have no Total; that needs a look, and perhaps a migration, but it is outside this change.

The test should cover the whole path. It saves a sale with NewSale and AddLines through the real save, then reloads the header with DocumentHeaderProvider and the lines with SalesDocumentProvider.GetAllDocumentBodyOf. It prints with ITPrinterEpson into a temporary folder and reads the single Sco*.txt file. It checks for the "2,000 X 12,30 = 24,60" and "3,000 X 12,30 = 36,90" printNormal lines and for "Total 61,50". It belongs in the IniFile collection with the other printer tests and deletes its folder afterwards.